After a player with the insta-death effect dies and is revived in the same round, the effect no longer triggers. The second life behaves as if the effect were gone. Every life should be able to end in insta-death, including lives that start with a revive.

Right now TriggerInstaDeath sets isDying and clears initialized, so it runs only once. After that, OnTakeDamage returns early, and so, probably, does the health-polling path, because both check initialized or isDying. Nothing ever resets those flags when the character comes back to life. A revive therefore leaves the component disarmed for good. lastHealth also keeps its old value, so the polling comparison would work from a stale baseline.

I plan to subscribe to the reviveAction event on health, next to the existing damage subscription, and unsubscribe in the same cleanup path. The revive handler clears isDying, resets lastHealth to data.health, and sets initialized back to true. Hooking the revive event is more direct than inferring a revive from a rise in health inside the polling code, which would need its own heuristics. A test should check that the effect fires on the second life and that the first hit after a revive is measured against the revived health.